The "keep a 1, re-roll four dice, stop on 100" turn is written out by hand in several test classes. Scores tests and system tests both need it, and there are more scenarios to come. Any test class should be able to play that turn the same way from one place.

Right now the scores tests have a private StopOn100 helper. It sets the dice to "1 5 3 3 6", runs NewRoll, clicks die 0, sets "0 5 3 3 6", re-rolls and stops. The system tests repeat the same four lines inline in two places, and one of those also chains End_Turn onto the last Play call. A new scores test also needs this setup. Copying it again would let the versions drift apart, and a silent change to the dice would break tests in confusing ways.

I'll move the helper into the shared GameTest base as a protected method, next to Dice and Play. Scores and system tests then call it directly. The method must not end the turn. Callers that need End_Turn will play it themselves, so the helper stays usable for tests that check the state right after Stop, such as save/load of a score of 100. The system tests should behave exactly as before.